Two comments in the PowerPoint 3D-strip code point readers to specific line numbers ("line 264", "line 272", "line 297"). Those numbers do not match where the referenced code actually sits, so they mislead. The comments should still explain the alignment and depth logic, without the stale line references.

The comment above the alignment call says the left strip aligns to the left edge, the middle to the centre "(line 264)" and the right to the right edge "(line 272)". The later depth comment says the right strip "(line 297)" is brought forward by the same amount that group1.ThreeD.Z pushes the left one back, which is -paste1.Width / 2 × √3 / 2. This code sits near lines 98 and 132, so those references cannot point to the right places. Hard-coded line numbers in comments go stale whenever anything above them moves.

I could renumber them, but they would drift again after the next edit. I'll drop the parenthetical numbers and keep the wording that describes the behaviour: which edge each strip aligns to, and that the outer strips are offset by cos 30° × half the width. Nothing else changes, because this is comment-only and there is no behaviour to test.